The host's startup does everything in one call: it resets the engine, sets platform, language, seed and the prefs file, and loads the first scene. Tests can't set PlayerPrefs (returning player, coins, lives) after setup and before the first scene builds, so they can't start the game the way a user would. Also, when a button press or script call loads a new scene, that scene never plays its first frame and its screen list isn't cleared; only host-driven loads get that. I want device setup and scene loading to be separate steps, and every scene load to behave the same no matter what started it.

Right now `Start` calls `Engine.Reset`, registers the scenes, clears `SceneKit.Screens`, sets `Application.platform` and `Application.systemLanguage`, seeds `UnityEngine.Random`, loads the prefs file if one is given, and then calls `Load(scene)`. `Load` clears the screens, calls `SceneManager.LoadScene`, flushes and plays one frame. The click path and the reflective method-call path only call `Engine.Flush`. So when a press like exiting the pause menu loads the menu scene, no first frame runs and stale screens from the old scene stay registered. That only works by accident when a test happens to call `Frames` afterwards.

My plan is to split `Start` into `Setup`, which does everything except loading, and leave `Load` public. A caller can then set prefs between the two. The console entry point has to change to call `Setup` and then `Load`, and the new test base will do the same, with a prefs callback in between. To make every load consistent, I'll wrap each build function passed to `SceneManager.Register` so that it clears `SceneKit.Screens` and increments a static `scenesBuilt` counter before it builds. Clearing then happens on every build, so `Load` and `Setup` no longer need to clear the screens themselves.

After a click or a method call, a helper compares the counter with its value before the command. It flushes first, then plays one frame only if a scene was built. I could compare the active scene's name instead, but reloading the same scene would not change the name, so I prefer the counter. I could also play a frame after every command, but that would shift timing for every command that doesn't load a scene. In the method path I'll read the counter before the try, so a script that throws after starting a load still settles properly. Flushing before the check means a load that only takes effect on flush is still counted. I should still check whether `SceneManager.LoadScene` builds synchronously. `Load` itself always plays its frame, so the counter changing there doesn't matter.

Tests should pin down two things. First, prefs set between `Setup` and `Load` are visible to the first scene, for example a returning player skips consent. Second, after a press that loads a scene, such as `Pause.Exit`, that scene's buttons can be pressed right away with no extra `Frames` call. Ending each test with no logged errors also catches stale screens.